Station timers, such as the daily challenge timer, only count down while the game is running. When a player quits with ten minutes left and comes back an hour later, the ten minutes are still there, so a daily mission that should already be available stays locked. Timers should keep running in real time while the game is closed. A timer that ran out in the meantime should finish on its first frame and fire its finish event, just as it would during play.

Today StationTimer saves only the seconds left under saveKey on each StationTimeManager save. The lazy currentValue getter reads that float back on first use and defaults to configuration.time for a new save. Nothing records when the save happened, so the time the game spends closed is lost. I will store the save moment next to the value under saveKey + "SavedAt". It will be written as a UTC round-trip ("o") string, which must be parsed with care for time zone and culture. On first read I parse it with InvariantCulture and RoundtripKind and subtract the elapsed seconds. I keep this in the existing lazy getter, so the Awake-order guarantee still holds.

The edge case is a timer that expired while the game was closed. If I clamp it to zero, the timer probably never dispatches onFinish, because onFinish is meant to fire once when the countdown reaches 0. So I clamp to float.Epsilon instead, and the first Update crosses zero and finishes the timer normally. I skip the adjustment when no timestamp exists, which covers older saves and fresh games, and when the value is already 0, so a finished timer does not get restarted. A clock set backwards would give a negative elapsed time, which would add time. That likely deserves a later look.

The test should start the tavern with DailyChallengeTimer at 600 and SavedAt one hour ago. It should then check that CheckTimerReady is true, that a new mission is available, and that hasWonDaily has been reset to 0.